The instrument services class no longer builds against the current shared libraries. The service interface it implements now declares several members the class exposes without mapping them. Some enum members it uses have new names: the overdue-warning value, the default save source, and the access code for taking calibrator data from the PDA. The name AppSettings has also become ambiguous in this file. The class should compile again and satisfy the interface, so callers can use it through the interface. The settings snapshot, save-source default and PDA permission check must behave exactly as they do today.

Right now the class declares GetInstrumentFunction, both GetProcedure overloads, GetProcedureList, GetLastCalnRepeatResult, GetProcedureListByFuncCodes and SetCalibList as plain public members. Only some neighbours, such as GetAppSettings and the SaveEventResult overload, carry an Implements IInstrumentServices clause. The interface probably lists all of these now. VB does not bind interface members by name, so each one has to say which member it implements, or the class fails to build. Both GetProcedure overloads point at IInstrumentServices.GetProcedure. The parameter lists (a function code with two flags, versus a position, device, channel and flag) should be enough to tell the two interface overloads apart, but I still need to check that the interface declares both with matching signatures and return types.

The AppSettings break comes from the blanket Imports DordaLixInterface. That namespace probably also exposes a type named AppSettings, so the unqualified name no longer resolves. The file seems to need only ICallback from that namespace, so I will narrow the import to an alias for that one type rather than drop it. Dropping it would break the ICallback uses. I will also write ValtaRa.AppSettings wherever this class builds or returns the settings object: the local in the list builder, the GetAppSettings signature, and its New. Qualifying at three sites is clearer than a second alias, and it makes plain which settings type crosses the interface. It also has to match what IInstrumentServices.GetAppSettings declares, which I should confirm.

Three enum references need new names. CalibratorOverdueWarning.Warning becomes YES. SaveSources.None becomes Undefined. ValleRo.AccessID.SyncCalibratoDataFromPDA becomes ActionCodes.RECEIVE_FROM_CALIBRATOR. A rename is only harmless if the meaning, and where it matters the number, stays the same. WarnIfCalibratorOverDue must still be True for exactly one overdue setting and False for every other. The save source from the short SaveEventResult overload is forwarded to the full overload and may be stored, so Undefined should carry the value None had. The PDA check passes the code through CInt into _session.ActionAllowed, so if the new code's integer differs, the rights lookup quietly changes. I will compare the underlying values before relying on the new names.

The comments should follow the code. The SaveEventResult overload comment names the save source it passes, so it should name Undefined. The comment above the overdue flag describes the Warning case and should probably be checked against the new member name too. The PDA expression keeps its non-short-circuiting And, so ActionAllowed is still called even when the PDA update setting is off. I am not changing that evaluation order.

Beyond this file, every other caller of the renamed enum members has to move too. The calibrator services already switch the default sort order from eCalibratorModel to MODEL. I should search for other uses of Warning, None, the old access code and the unqualified AppSettings that may now be ambiguous elsewhere. I also need to confirm that nothing else implements IInstrumentServices and is missing the same members.

Tests should pin down behaviour, not just the build. GetAppSettings should set WarnIfCalibratorOverDue to True only when the session's overdue setting is YES, and it should hand out a fresh object on each call. The short SaveEventResult overload should forward Undefined as the save source and pass its other arguments through unchanged. The PDA permission result should be True only when the user holds the receive-from-calibrator action and the PDA update setting is on. Calls made through an IInstrumentServices reference to GetInstrumentFunction, each GetProcedure overload, GetProcedureList, GetProcedureListByFuncCodes, GetLastCalnRepeatResult and SetCalibList should reach these methods.